Pooled item blocks still pile up duplicate click handlers when they are reused across refreshes. One click can run the same handler several times. Re-registering the same handler method on the same object should replace the earlier registration, so each click fires it exactly once.

`AddClickEvent` takes a `System.Action<GameObject>` and registers `action.Invoke` on `button.ClickEvent`, removing `action.Invoke` first. UnityEvent matches listeners by method and target. The delegate built from `action.Invoke` has the `System.Action` wrapper as its target, not the real handler's object. When a caller passes a method group, each call probably creates a fresh `System.Action` instance. The remove then finds nothing, and the handlers stack on pooled blocks. The existing comment even admits that it relies on the same delegate being passed each time.

I'll make the parameter a `UnityEngine.Events.UnityAction<GameObject>` and hand it straight to `RemoveListener` and `AddListener`. Removal then compares the handler's own method and target, so a new delegate for the same method and target still matches. I prefer this to asking callers to cache delegates, which is fragile. Method groups and lambdas convert implicitly to the new type. Lambdas stay a weak spot: a lambda that captures variables probably yields a new target on each call, so it can still stack. Callers that hold a variable typed `System.Action<GameObject>` will not compile and need a look. A test should call `AddClickEvent` twice on one block with the same method group and check that the handler fires once per click.